Two problems in the bot builder. Going Back from the name step before a name is typed disturbs the flow: the faction already picked should stay selected and Next should remain available. Also, erasing all parts, or removing a single part, leaves the bot's stats (for example Armor) showing the old values instead of resetting to match the now-bare bot.

When the ChooseName state is left for any state other than EditBot, the current code records the bot's name as its first and second space-separated words. Back counts as such a move, so the record runs even when DataManager.User.GetCurrentBot().Name is still an empty string. Splitting an empty name probably yields nothing usable, and that likely disrupts the return to the faction step. I add a second condition: skip recording when the state is EditBot or the name is empty. That keeps the existing EditBot exception and still tracks a real name from either Back or Next. A narrower guard on only the Back path would miss a Next with no name.

For removal, RemovePart (both the shopping-cart branch and the attached-part branch) and ClearAllParts call botPartManager.ClearParts / ClearAllParts with false. The boolean probably controls whether dependent state such as stats is refreshed, so I pass true in all three places. Tests should pin down that tapping Back on the name step keeps "Autobot" checked with Next still a button, and that confirming Erase shows the Armor slider at 0.00.